Builder tests that save a book or make a spark package and then open it right away are flaky, because the asset finder does not yet list the new file. Separately, the per-test reset of play-mode state in setup should move out of the test harness.

Today the shared test setup clears the play-mode flags on the StateData singleton before booting: PlayModeRestorationPending, PlayModeTransitioning and PlayModeActive. That StateData lives for the whole test process. Another part of the work has the Builder scene's Build set CurrentState to Authoring, so the harness probably no longer needs to reset these flags. I still need to check that nothing left over from a run that ended mid-play can lock Play in the next test. The other problem is timing. The asset finder reuses its file listing for about a second, so a package written just before "file …" and "Open" can be missed.

I'd rather not add a cache-invalidation hook to the finder just for tests. I'll add a helper that sleeps past that window, 1100 ms, and call it only at the points where a test creates files and then browses for them: after New() before reopening a saved book, and after MakeLibrarySpark. The tests themselves should then show that the saved book or spark is found reliably.